On the B2B table form, the form-level logic cannot reach the main data source or the reprocess, failed-header reprocess and payroll WPS service controls. So it cannot change their state or behaviour as records change. We want the form's code to reach and drive these elements.

The form class JalroVik_ARB_B2BTable inherits from FormRun and at present declares only its class id and pre/post handler statics. It holds no references to the B2BTableDataSource data source or to the B2B_ReProcess, ReProcessFailedHeader and JALROVIK_ARB_PayrollWPSService controls. Any method that wants to enable, disable or react through these elements has nothing to work with. I add typed private fields for each: JalroVik_ARB_B2BTable_ds and the three Control-suffixed members. I could look elements up by name every time they are needed. Holding typed members is simpler and gives compile-time checking of the nested types.

The fields only help if something assigns them, probably during form initialisation. That wiring still needs checking in the rest of the form code. So do the methods that will read the fields, such as enabling reprocess buttons based on the active record's status. Until assignment happens they are null, so a test should open the form, confirm each field is set, and confirm the buttons follow record changes.